The test suite contains duplicated setup code. Two test classes each carry an identical helper that builds a tool inventory with a given number of empty slots. Two network test classes each repeat the same steps for starting a game server on a free local port. The setup should live in one place so fixes do not drift apart.

In this test class, ToolInventory builds an Inventory with an InventoryConfig of (true, false) from the class's StorageItemLoader. It fills an InventoryData with slotCount empty ItemSlotModel entries and calls RefreshData. Another test class has a byte-for-byte copy of this helper that uses an ItemsLoader instead. The only difference between the two is the loader. So I am pulling the body into an internal static overload here that takes the loader as an IItemAccessorLoader<ItemAccessor> parameter. The existing private instance method becomes a one-line forward that passes _loader, so none of the tests in this class have to change. The other class then forwards to this static overload with its own loader. I am assuming ItemsLoader satisfies that interface; I will confirm it does when I compile.

The network tests repeat the same pattern. Both constructors probe a free loopback port with a TcpListener, stop the listener, then construct and start a GameServer on that port. I am moving that sequence into one internal static helper on NetworkTests. Both constructors will call it, and the using directives that AccountTests no longer needs can go. The small race between the probe releasing the port and the server binding to it exists either way. No new test is needed. The existing selling and account tests should pass unchanged, which shows the shared helpers behave exactly like the copies they replace.